The service's entry point is still wired to a scattered set of older helpers. Some have unclear names, and they no longer match how the rest of the updater is organised. Logging setup, the install/shadow check, single-instance handling, startup options, registry lookups and service registration each go through their own ad-hoc static calls. The rest of the service now reads shared constants and the shadow-copy launcher. The entry point should behave the same way: shadow-copy launch, one running instance, restart after a self-update, and reopening the manager window. It should simply use the project's current, consistent building blocks.

Right now `Main` builds its logger factory through `LoggingConfigurator.t`. It decides whether it is "installed" with `CapabilityHelper.IsInstalled(args)` and, if not, falls back to `MachineHelper.StopRestartMachine(logger)`. It guards single-instance with `SetOrBringToForeground`. The duplicate-instance error takes its argument from `SharedInstanceHolder28.t()`. Options come from `StartupOptions.Create(args)`. After the host stops, `IsUpdateApplied` and `IsManagerVisible` decide whether to restart and reopen the manager, and `ReleaseToRestart` frees the instance first. `ConfigureServices` calls four separate static registrars. The `.t` names say nothing about what they do, which makes it unclear what this file depends on.

The underlying need is alignment. The auto-start manager and the shadow-copy launcher have moved to one constants type and to `ShadowCopyLauncher` for the launch path. The entry point should follow suit rather than keep calling helpers that describe the same ideas under different names. The launcher already owns the "am I the shadow copy?" question, so asking `ShadowCopyLauncher.IsShadowMode(args)` is more accurate than an "installed" capability check. When the process is not the shadow, handing off to `ShadowCopyLauncher.RunLauncher(logger)` is the real intent. The old helper's name suggested stopping and restarting the machine, which this path should not do.

I prefer extension methods on the logging builder, `IServiceCollection` and `HostApplicationBuilder` over static registrar classes. They read as ordinary host configuration and keep each concern next to its type. `ConfigureServices` becomes four calls: databases, services with configuration, the hosted service, then logging. The order differs from the old sequence, where logging came before hosted services. I believe registration order in the container does not affect behaviour here, but I still need to check that none of these calls inspects earlier registrations.

On the single-instance side, `TryAcquire` and `Release` state plainly what happens to the mutex. Logging `SingleInstanceManager.GetMutexName()` on conflict gives a concrete value to search for. I still need to confirm that the old call's bring-to-foreground behaviour is either handled elsewhere or intentionally dropped. `Release` must still run before `RestartWithUpdatedFiles`, or the new process would fail its own acquire and exit with 1.

The registry lookup in `RestartWithUpdatedFiles` switches to the shared key path and the service-path value. That value feeds straight into `File.Exists`, so it must hold the executable path, not a directory. The old value name hinted at an install dir, so I need to check what the installer actually writes under that key. The restart decision now hinges on `PendingSelfUpdate` and the reopen on `IsManagerWindowOpen`. Both must be true only when an update really landed or the window was open, or the service would loop restarts. The null-conditional checks stay, so a missing service still means no restart.

Other files have to change with this one. The auto-start manager and launcher move to the same constants. Several dead usings go away. The extension classes and the constants type have to exist. Tests should pin down several things. In non-shadow mode, `Main` returns whatever the launcher returns. A second instance returns 1 and logs the mutex name. A pending self-update releases the instance before relaunching and passes the manager flag through. A missing or nonexistent registry path logs the invalid-path error without throwing.